The perform operation in these views runs its body on a pool thread as fire-and-forget. Progress updates can reach the UI out of order, and any failure after the first await escapes the surrounding catch. The operation should report progress in order on the UI thread, and its failures should all be caught.

Right now PerformOperation wraps a call to PerformAsync inside Task.Run and awaits that task. PerformAsync is async void, so the Task.Run lambda returns at PerformAsync's first await. The awaited task finishes there, long before the operation does, and the try/catch only covers code that runs before that point. Any later exception goes straight to the thread pool as an unhandled async-void crash. On top of that, the Progress reporter is created on a pool thread, so its callbacks have no UI context to post to and can arrive in any order.

My fix is to make PerformAsync return Task and have PerformOperation await it directly inside the try, with no Task.Run. Since PerformCommand starts it on the UI thread, the reporter captures the UI context. PerformOperation stays async void as the command's entry point. The same pattern sits in the sibling views, including RebootNowRebootLaterView, so I change them together and correct its comment that says PerformAsync runs on a pool thread. Any blocking work inside PerformAsync probably needs its own check so it doesn't freeze the UI. A test should throw after an await and confirm the catch sees it, and it should confirm the reported percentages arrive in order.